The sensor has a setting for detecting the next-hop address (Settings.DetectNextHopAddress), but NetFlow v5 export ignores it: records go out without the setting having any effect on the next-hop field. Operators who turn it on expect v5 records sent to their collector to honour it. The setting should reach v5 packet building, while export settings saved to XML stay unchanged.

Right now FlowExportSender.GetExporter builds a v5FlowSender from nothing but the UDP sender. SendToCollector then calls flowGenerator.createPacket(packets) with no way to know whether next-hop detection is wanted. FlowExportOptions carries only the template and the export engine, so the user's choice is lost before any packet is built. I need a path from the settings to the packet builder. The smallest one is a DetectNextHop field on FlowExportOptions, which the exporter-creation site copies from its own options. GetExporter then sets it on v5FlowSender through an initializer, and SendToCollector passes it to createPacket. I mark the new field XmlIgnore because FlowExportOptions is serialized and this value is handed on from Settings at run time, not stored in the settings XML. I leave the v9/IPFIX sender alone; it builds records from templates, and I don't want to widen this change.

The caller that builds FlowExportOptions has to pass DetectNextHop along. V5Netflow.createPacket also needs an overload or parameter that takes the flag, and I still have to look at how it fills the next-hop field. The flag defaults to false, so any other callers of GetExporter keep today's behaviour. A test should confirm that the flag passes from options through GetExporter into v5 packet creation, that it is false when unset, and that the options' XML output contains no new element.